Viewing a rune's details, or opening it in the rune level-up screen, quietly changes the rune's own data. Each time a rune is shown with fewer than four random attributes, empty placeholder entries are appended to its stored attribute list. They stay there and show up wherever else that rune is read. Displaying a rune must leave its data untouched. Separately, when the equip button on the rune info page is disabled, it keeps whatever caption it showed last. It should read the localized "EquipUnequip" text, so the disabled state looks consistent.

In RuneInfoPage.UpdateRandomAttributes, the UI needs exactly four random-attribute rows. To get them, the code calls Add(null) on mRuneDetailData.attr until its Count reaches 4, then converts that same list into attributesModel.Attributes. That list is the rune's actual attribute collection, not a copy, so every view pads the real data with nulls. RuneLevelUpPage does the same thing to mEquipData.attr in two places. In one of them it also scans the padded list to set mOpenNewAttr. Once padded, the stored list always reports four entries, and any code that counts or iterates the rune's attributes may now hit nulls. That probably includes sell price or comparisons, which still needs a look.

The fix that fits is to pad a local copy, new List<List<int>>(attr), and feed that to ConvertToListWithIndex and the mOpenNewAttr loop. Padding stays a display concern. I prefer this to making the converters tolerate a short list, because the converters already handle null slots by index. That keeps the four-row contract the grid expects and changes nothing else. A rune that already has four or more attributes is copied unchanged. RandomAttrConverter and the level-up converters still need a look to make sure they don't write back into the data by reference.

Two small changes go alongside. The disabled branch of the equip button sets mEquipModel.LabelMsg to Localization.Get("EquipUnequip") so the caption isn't stale. The page also reads the user through UserInfo instead of GameInfo.UserInfo in GetRuneSellPrice, AttrName and the Occupation lookup. That assumes the class probably exposes UserInfo and it resolves to the same object, which I need to confirm. A test should open the info page and the level-up page on a rune with fewer than four attributes, then check that its stored attr Count is unchanged while the displayed list still has four rows.